The hat-registration patch and the console-task spawning code carry needless noise: string elements are converted to strings again, and a spawned task is copied into an extra local just to make one call. It should read plainly and behave exactly the same.

When the hat list is built, each entry of Type and loaded has ToString() called on it before it goes to CreateMainHat or CreateOtherHat. The same element is then used as the key into _Token or m_Specification, so the elements are probably strings already and the call does nothing. One edge to keep in mind: ToString() on a null element throws, while passing it straight through would hand null to the builder. I'll confirm neither collection can hold null, and that the element type really is string, so this doesn't quietly pick a different overload.

In the console patch, the object made by Object.Instantiate is stored in a PlayerTask local, playerTask, only to call GJAPPOMNAIO(555u). The next line already calls IAIHFLJJGNN on task directly. I'll call GJAPPOMNAIO on task too. Before that I need to check that taskPrefab's type derives from PlayerTask and doesn't hide GJAPPOMNAIO with its own member, since that would change which method runs. A test should check that the hat lists get the same entries in the same order, and that a spawned task is still set up with 555u and then assigned to the local player.